The notary calculator form reads the first cell of each non-empty row in the documents grid in two places: when it builds the document list and when it fills the {{DOKUMENTY}} part of the printout. Those reads still use the cell collection's old accessor, which no longer fits the reshaped collection API. Both should read the cell again, with the same results as before.

Right now the form loops over dgDokumenty.aapWiersze from 0 to the count of all rows minus one and skips rows whose aapIsEmpty is True. For each remaining row it takes aapKomorki.Item(0).aapValue. One loop passes that value into a new clsKalkulatorRejentaDokument added to oDokumenty. The other loop wraps it in a paragraph for strDokumenty. The project is moving its collections off a plain Item accessor. Elsewhere, reads become aapItem(i) or Items(i). So the explicit .Item call on aapKomorki probably no longer matches what the cell collection exposes.

I could rename the call to whatever the cells collection now uses. I prefer to index aapKomorki directly with (0). That goes through its default property and keeps these two reads working even if the named member changes again. I still need to confirm that the cells collection really declares a Default indexer that returns a cell with aapValue. The loop bounds, the empty-row check and the HTML wrapping all stay as they are. A test should fill the grid with a mix of empty and filled rows, then check two things. The document list should hold exactly the filled values in order. The {{DOKUMENTY}} output should have one paragraph per filled row.